Cleaning up a company folder deletes files with a given extension, but on Mono it misses files whose extension differs in case, such as downloaded ".ZIP" files when the pattern is "*.zip". On Windows these are removed. Files should be matched without regard to case, including those in subfolders.

Right now the method builds a filter of "*" plus ext and hands it to Directory.EnumerateFiles with SearchOption.AllDirectories, then passes the list to deleteFiles. On Windows the file system matches search patterns case-insensitively, so ".ZIP" files are caught. Mono's pattern matching is case-sensitive, so those files are never listed and never deleted, and they are probably left behind after each run.

I'll enumerate everything with "*" under the same recursive option and keep only paths whose name ends with ext under StringComparison.OrdinalIgnoreCase. That gives the same result on both runtimes without depending on the platform's matcher. One difference: Windows pattern matching has quirks with three-character extensions, where "*.zip" can also match "file.zipx", and EndsWith doesn't. I consider that acceptable, probably even better. This relies on System.Linq being imported, which the existing ToList call already requires. A test should create "a.zip", "b.ZIP" and "sub/c.Zip" plus an unrelated file, and check that only the first three reach deleteFiles.